Move the rptUmowaODzielo report (the contract-for-work printout in Kadry) off the old GalleLio.LanriZo namespace and onto GalleLio.KOLKaP, like the rest of the solution. Left behind, it stops resolving its forms, base report class and own namespace, and the project breaks.

Right now rptUmowaODzielo sits in GalleLio.LanriZo.Kadry.FormsUzytkowe. It imports GalleLio.LanriZo.Kadry.Forms and derives from GalleLio.LanriZo.Slowniki.Class.CustomReport while implementing IRaportOdczyt. The typed dataset's namespace is moving to GalleLio.KOLKaP.Kadry.Forms, and other reports are already in KOLKaP. So the LanriZo names this file points at probably no longer exist, and the build fails. The fix is to switch the namespace declaration, the using directive and the fully qualified base class to KOLKaP. I'll keep the explicit qualification on CustomReport rather than add a using, so the change stays a pure rename.

This is a partial class, so its designer half must carry the same namespace. If it doesn't, the two halves split and the build breaks. That half, and any code that creates the report by its full LanriZo name, still need a look. IRaportOdczyt should resolve through the new Kadry.Forms import, but that's worth confirming. The test is simple: the solution compiles with no LanriZo references left, and the report still opens and prints.